The VR instruction-editing mode no longer builds against the current Arc helper and motion APIs. Activating a path and fetching a reference configuration now hand their results back through output-only parameters, not in/out ones. Selecting an instruction is expected to be called with the instruction itself, not with a value cast to a plain object. Until the mode's call sites match, VR editing cannot be built or shipped. That editing covers selecting instructions, creating move instructions and paths, and moving the robot to a position. The fix must keep the current behaviour: selection, undo steps and path activation.

This mode reaches the shared helpers in three ways. First, it selects an instruction inside undo wrappers. That happens when the mode starts with an initial instruction, when the primary trigger picks the current move instruction, and after a new move instruction is created. Each time it calls ArcHelperFunctions.SetAsSelectedObject with the instruction cast to object. Second, after creating an instruction or a path, it calls ArcHelperFunctions.SetPathActive with a freshly built List<string> named usedToolNames, passed by ref. Third, before trying to move the robot, it calls MoveToHelper.GetReferenceConfiguration with a new ExternalAxisValues passed by ref. It then hands AxesValues and the returned ConfigurationData to TryMoveTaskRobotToPosition.

The helpers now declare these outputs with out, so ref arguments no longer compile. The sibling VR modes are being moved to out at their SetPathActive and GetReferenceConfiguration call sites, and for options reads and path-vector queries as well. So this file simply has to follow the same contract. For the selection calls, my guess is that SetAsSelectedObject now has a typed signature or overload for instructions. In that case the object cast either fails to compile or steers overload resolution the wrong way. Dropping the cast lets the compiler bind to the intended overload with the static type of _SelectedInstruction, _CurrentMoveInstruction or mv. I still want to check the helper's declaration to confirm which overload is picked now.

The least invasive fix is to swap ref for out at each of these call sites and drop the cast. I keep the surrounding structure unchanged: the WithUndo and WithUndoAppend wrappers, the undo step names, and the order of create, select, then activate. Another option is to add ref-taking wrappers or keep old overloads on the helpers. That would leave two contracts to keep in sync, and the other modes are already adopting out, so I follow them. The initialisers new List<string>() and new ExternalAxisValues() become redundant under out, because the callee must assign them. They are harmless, though, and keeping them makes the change small.

Edge cases. The usedToolNames out arguments are used inside lambdas, but they are ordinary locals captured by the closure, not parameters of the enclosing method, so passing them as out is legal. Under out, GetReferenceConfiguration can no longer read the caller's ExternalAxisValues as input. If it once depended on the default-constructed value, that dependence is now gone, and the helper has to fill in the axes itself. The move-to step relies on that, because AxesValues goes straight into TryMoveTaskRobotToPosition. usedToolNames is never read after SetPathActive here, so it does not matter what the helper puts there. The null check (object)_SelectedInstruction != null in the activation branch stays as it is. It is a reference comparison and does not touch the selection API.

Other files have to change too. The sibling modes are being updated in step. Any other caller of SetPathActive, GetReferenceConfiguration or SetAsSelectedObject in the project probably needs the same treatment and should be found with a search. Other enum and signature renames are showing up nearby, for example on PpInstructionType and on the indicator Show calls. This file's other calls should get a look in case the same API refresh affects them.

A test should first confirm that the mode compiles. Then, in a VR session, it should check several things. The initial instruction is selected on activation and is not selected in annulment mode. Pulling the primary trigger over a move instruction selects it as one undo step. Creating an instruction selects the new one and makes its path active under the same undo text. Creating a path activates it. Moving the robot to a position uses a valid reference configuration with filled external axis values.